The GrindTrail object declares its serialized fields (trail, frame name, tint, leave support, blending, depth-stencil and sampler modes, tint layer) inline with its behaviour. I want these fields declared apart from the logic, as Powerup's now are, with the same names and default values, so content and callers keep working.

Right now this GrindTrailObject declaration holds both the public fields and overrides such as ValidateTrail, which accepts only a PhysicTrail. The defaults are FrameName empty, Tint Vector4.One, SupportLeave false, Blending Blend, DepthStencilMode ZReadOnly, SamplerMode AnisotropicClamp and TintLayer false. I plan to move these fields, unchanged, into a separate partial declaration. Every declaration of the class then has to be marked partial, including the one that carries the interfaces and the CreatorBrowsable attribute. If any one is missed, the class is defined twice and the build fails.

I am not wrapping the fields in a separate data object. Existing code and the content reader probably reach them directly by name, as obj.Tint and so on. Keeping them as plain fields on the same class means none of those callers have to change. The risk is that a default drifts during the move. A test should load a GrindTrail that has no optional values set and check that it gets exactly the defaults listed above. It should also check that a non-PhysicTrail trail is still rejected.